In the audio manager's sound-effect playback, the first play method checks whether the sound volume is zero before assigning it. Both branches end up with the same volume, so the check is dead weight and the comments are wordy. Simplify it so the method's behavior stays the same and the code and comments read clearly.

In the method that plays a sound from m_SoundList on a pooled m_AudioObject slot, the code checks whether m_AudioManager.m_SoundVolume is 0. If it is, it sets m_Source.volume to 0. Otherwise it sets it to m_SoundVolume. Both branches assign the same value, so the conditional is redundant and the method just plays at m_SoundVolume. I'll collapse it into one direct assignment and shorten the comment to say that effects play at m_SoundVolume and are therefore muted at 0.

The second overload looks similar, but its else branch uses the caller's volume, not m_SoundVolume. The zero check there does real work and must stay. I'll only reword its comment so it no longer says "the same sound-volume mute applies here", since the first method no longer has an explicit mute. Behavior doesn't change. A test should show that at m_SoundVolume of 0 the first method's source volume is 0 and at a nonzero value it equals m_SoundVolume. The second method should still give 0 when sound volume is 0 and otherwise the caller's volume.